The education record control still names its equality comparisons with the old `BaseFilter.ComparisonOperator.EQUALS` member. The rest of the generated controls are moving to a single spelling for "equals" and away from the mix of `EQUALS` and `EQUAL_TO`. This control should follow the same convention so the codebase stays consistent and builds against the filter API that uses that name.

In this control, equality on `ID0` is expressed with `BaseFilter.ComparisonOperator.EQUALS` in two places. The first is the `ColumnValueFilter` that looks up the parent application by `skey`. The second is the query-string where clause, where `wc.iAND` filters `BaseEducationTable.ID0` either from an XML key via `GetColumnValueString` or from the raw value. Across the sibling controls, the same operator appears as both `EQUALS` and `EQUAL_TO`. The string direction enum is being tidied in the same effort, with `Right`/`Left`/`Middle`/`Centered` becoming `Forward`/`Backward`/`Both`. The common target for equality is `EqualsTo`.

My fix is a direct rename to `EqualsTo` at every use in this file. I am not adding an alias or a wrapper helper, because the other controls refer to the enum member directly and should be read the same way. Columns, values, the case-sensitivity flag (`False`) and the XML-key-versus-raw-value branching all stay the same. I still need to search for any remaining `EQUALS` or `EQUAL_TO` in files I haven't touched. A test should confirm that the education record still loads by `ID0` through both the XML-key and the plain-value query paths, and that the parent application lookup still resolves the selected key.